The window procedure overrides compare against raw hex numbers for Windows messages, system commands and window styles. Each meaning lives only in a trailing comment, and the same numbers are repeated across files. Readers need the names to show the meaning, with one shared definition.

Right now WndProc checks m.Msg against 0x0082, 0x0010, 0x0012 and 0x0002, with one comment listing the names. It checks 0x0112 for WM_SYSCOMMAND and compares the WParam against 0xF140, which only the Japanese comment identifies as SC_SCREENSAVE. The other file has the same four messages as case labels and also sets cp.Style to 0x40000000. These literals are easy to get wrong and the comments can drift away from the values, so I'm replacing them with named constants on a shared WM_MESSAGE holder. I'm not declaring private constants in each class, because the values are already repeated across files.

The constants have to be compile-time ints. That is what lets them be case labels, and it is what lets them be compared with m.Msg and with (int)m.WParam without casts. An enum would need casts at every comparison. Behaviour must not change. The exit guard on `exiting`, the screensaver suppression that returns Result 1, and the hidden WS_CHILD window all stay as they are. A check that each constant equals its old literal is enough to pin this down.